Applying KEY=VALUE settings (market, free flag, stored prefs) is tied to the command-line entry script's argument loop, so nothing else that drives scenes can apply them the same way. I want that handling available from the shared scene helper so every caller behaves identically.

Today the entry script walks its args and splits each on the first '='. A lone word becomes a command. Market and Free are assigned onto Data_Manager_Cntr, and Scene picks the scene to open. Any other key is written through ObscuredPrefs.SetString. That logic lives in top-level statements, so it can't be called from elsewhere. I'll move the pair handling into a static method on Scenes. It returns false when the argument has no '=', so the caller can still collect it as a command. The ObscuredTypes using moves along with it.

Scene stays in the entry script. Choosing which scene to open is that script's concern, not a setting. The script checks the "Scene=" prefix before delegating, which keeps the old precedence. Splitting with a limit of 2 keeps values that contain '=' intact. A test should pin down several cases: Market and Free land on Data_Manager_Cntr, an unknown key goes to prefs, a bare word returns false and changes nothing, and a value containing '=' survives whole.